The thumbnail strip code carries some needless noise. Every place that assigns a rendered thumbnail to a picture control casts the result to Image even though it is already usable as one. The horizontal-position comparer also copies one rectangle into a local before subtracting. This clutter makes the code harder to read and may draw redundant-cast warnings. I want it tidied with no change in behaviour.

Three places set a thumbnail control's Image from GetThumbnail: reloading the last thumbnail when the strip resizes, refreshing one thumbnail by page index (index minus lockBase), and building the controls in the loop that sets Tag to i. All three wrap the call in an explicit (Image) cast. GetThumbnail's return type is probably Image or a subclass such as Bitmap, so the cast is an upcast that does nothing at runtime. I still need to check its signature before I remove the casts. If it returned object, dropping the cast would stop the code compiling. If it returns Image or a subtype, the assignment compiles without the cast and behaves the same. I am not touching the page-index arithmetic or the size - 10 argument.

The comparer's Compare method reads x.Rect into a local rx and then subtracts y.Rect.X. Writing x.Rect.X - y.Rect.X directly gives the same result. Rect is read once for each argument either way, assuming it is a plain property without side effects, which is worth a quick look. The doc comment's reasoning about int overflow still holds, because the subtraction itself does not change. There is no new behaviour to test. The existing sorting of RectControl by X and the thumbnail loading should keep passing unchanged, and a clean build is the real check.